Posting a hotel check-in to the books is not covered by any test. Nothing confirms that a check-in saved the way the check-in window saves it becomes posted, produces a balanced entry, credits the room tax to the tax's sales account, and debits the full amount to the check-in account in the journal and in the ledger. Tax or service could silently drop out of the accounting, or the entry could come out unbalanced, and nobody would notice. I want an automated check that pins down this whole path for a simple room charge with both tax and service.

The posting tests already use a few helpers. `Connect` opens the home window, `Call` invokes a routine on it with an expected status text, `Value` reads one field, and `AssertBalanced` checks a genjur's entries against a total. Hotel check-ins have no case, so I'm adding one that saves data in the form frmCheckIn probably writes and then runs `PostingTransaksi`. I need a genjur row with keltrans 100, not yet posted, an `h_checkin` header pointing at it with `akuncheckin` '1-1100', and one `h_checkin_detail` row: two nights at 100000, linked to a tax and a service. I'm writing rows straight to the database instead of driving the check-in form, because that keeps the test deterministic and focused on posting. I'd still like to confirm that the columns I fill match what the form actually saves.

The numbers need to be easy to check by hand. The room charge is 200000, a 10% tax adds 20000 and a 5% service adds 10000, for 230000, which I also store as `total_checkin`. The tax (`pajak`, account '2-1300'), the service (`h_service`, '4-3000') and the room (`h_roomdata`, '4-1000') are master rows with fixed keys, written with "update or insert … matching (noindex)" so reruns don't fail. The genjur and check-in id is random, built from a Guid, so runs don't collide. Discount, extra bed and deposit are all zero, which keeps those paths out of this case.

The assertions are these. The genjur's `isposted` becomes "1". `AssertBalanced` holds for 230000. `jurnal` has a 20000 credit on '2-1300', and `jurnal2` has a 230000 debit on '1-1100'. I'm not asserting the service credit by itself, because the balance check already catches it going missing. Checking both `jurnal` and `jurnal2` covers the journal and the ledger side.